The generic item synchronizer base class has no shared way to turn a stored record from a folder back into a typed item. Each protocol-specific synchronizer has to build its items on its own. Derived synchronizers need one common way to get a TItem for a given folder and storage record, so every protocol builds items the same way.

The base class in RenriVel.Protocols.Common is generic over TItem and TStorageItem. It leaves the Synchronize(IItemSynchronizeContext<TItem>, Folder, CancellationToken) method abstract for derived classes. The base class does not know how to construct a TItem from a Folder and a TStorageItem. A generic new() constraint can only express a parameterless constructor, so it cannot express that shape. Adding a factory delegate or an abstract method would mean changing every derived class. Instead I create the instance through Activator.CreateInstance, passing the folder and storage item as arguments. The binding flags include NonPublic as well as Public, because the item types' (Folder, storage item) constructors may well not be public.

If a TItem has no matching constructor, the failure only shows up at runtime, as a MissingMethodException. An exception thrown inside the constructor comes back wrapped in a TargetInvocationException. The derived synchronizers pick up some new using directives: RenriVel.Accounts, and an alias that makes Task refer to the AirSync ApplicationData Task rather than some other Task type. Those probably still need a look. A test should confirm that each concrete item type builds through this helper and keeps the folder and storage record it was given.